Opening a hero card from the bag has no test coverage. A player who owns a hero card should see, on its detail panel, the skill description with the damage formula already worked out into a plain number, and the card's combination bonus. That flow needs a test so a regression shows up as a failure, not as raw formula text or an empty combo list.

The social tests log into the index scene through IndexTests.LoginToIndex with stubbed server replies, then drive the UI with Play.Click, Play.Until and Play.Text. Nothing yet follows a hero card from the bag into its card panel. I want a fact that gives the bag one item (sysid "4101") through a stubbed RoleItem.list. It clicks bagBtn, waits for the detail name to read "[E040FF]骑士艾伦卡[-]", clicks detailBtn, and waits for CardPanel/countTxt. I am stubbing Comment.getCount with a count of 3 but expecting "评论 5". I still need to check where the panel actually gets that number before I trust the expectation.

The main checks are two. The first skillItem(Clone)'s skillDescTxt must read "[e5e5e5]对前排敌人造成 310 点伤害[-]", with the formula reduced to a number and not left as a template. The first combo item's effectTxt1 must read "攻击+5%". Both depend on config data for 4101, so the test pins down the config lookup and the formula evaluation together. I am asserting on exact strings, including the color tags, because the formatting is part of what the player sees. Ending with Assert.Empty on UnityEngine.Engine.Errors catches exceptions the panel may log while it still renders. No production code should need to change for this.